The Baidu (百付宝), Duoku (多酷) and Baoruan (宝软) SDK controls each carry an almost identical copy of the same login handling. That copy parses the JSON result, checks code, remembers the logged-in state, relaunches the loader in the update scene, short-circuits a repeat login and forwards logout. Only the platform name and the account fields read from the JSON differ. Any fix to this flow has to be made three times and can drift. I want the shared behaviour kept in one place, with each platform control supplying only what is specific to it. Observable behaviour must stay the same.

Today BaifubaoControl derives straight from SdkControl. It keeps its own bLogin flag and overrides strWelcome to return "百度玩家". Its sdkLogin skips the SDK and enters the game with an empty result when already logged in. Its OnLoginResult parses the JSON. When code is 0 it reads uid (as a long) and token and sets bLogin; otherwise it logs "百度登录失败". In UpdateScene it sends LuanchLoader to /GameLauncher; elsewhere, if logged in, it passes the info to the base. Its sdkLogout calls "Logout". BaiduControl and BaoruanControl repeat all of this word for word, apart from the name and the fields.

I'll move this into an abstract base between SdkControl and the three controls. The base has two abstract hooks: a platform name and a method that reads the account fields from the parsed JSON. The name feeds the welcome text and the failure log, so "百度" + "玩家" still yields "百度玩家" and the log text is unchanged. A template method fits better than a helper each class calls, because the control flow itself is the shared part. bLogin becomes protected in the base. After the move, the System and UnityEngine usings are no longer needed in this file.

Edge cases stay as they were. ReadLogin runs only when code is 0, before bLogin is set, so a cast failure in it is still caught and logged without marking the user logged in. SendSdkLogin, the 111 reply handling and sdkExit stay in this class. A test should check three things. A code 0 result stores uid and token and sets the logged-in state. A non-zero code logs the platform-specific message. A second sdkLogin after success goes straight to the game.